On test screens, only the keyboard is locked down today; the mouse stays free, so a participant can click things mid-test or while a response is being saved. Every test screen should trap the mouse as well as keys, and still release everything when the session ends.

Right now Show calls KeyHookManager.AllowAll, then, if the view model is non-null, calls TrapKeys before assigning CurrentViewModel. The mouse is never trapped, so during a test the pointer can reach anything. I want a non-null view model to trap the mouse alongside the keys, in the same guarded block. A null view model, which is the end of the session, should keep going through AllowAll only, so input comes back. The comment says each screen allows what it needs once it loads. So screens that depend on clicks probably have to allow the mouse themselves, and I still need to check that they do.

The two response-handling view models already stop their stopwatch when an answer is chosen. They should also trap the mouse at that point, so a second click cannot slip in while the response is being saved. I am relying on AllowAll at the start of Show to release the mouse trap. I should confirm that AllowAll really clears the mouse hook and not just the key hook. The existing comment says the hook is added once more on each trap. If the mouse trap also stacks, repeated calls could leave it engaged. A test should check three things: after Show with a screen, the mouse is trapped; after Show with null, keys and mouse are both allowed; and going through several screens does not leave extra hooks behind.